SpecializedML treats an empty speciality argument as a match for every skill. A language then reports its full ML instead of falling back to SI, and other skill types get the +10 bonus they have not earned. An empty speciality should never count as a match, and the method's comment should say so.

SpecializedML decides a match with m_Speciality.IndexOf(speciality)>=0. In .NET, IndexOf on an empty string returns 0, so passing "" always looks like a match. For SkillType.Language that returns m_ML instead of SI. For the default types it returns m_ML+10. The comment above the switch even records this "always matches" behaviour, but it is wrong for callers that pass no speciality. Script skills return m_ML no matter what, so they are unaffected.

I'll add a speciality.Length>0 guard in front of both IndexOf checks and reword the comment. I prefer that to a plain equality test because substring matching is still the intended rule for non-empty arguments. A null speciality would throw on .Length, just as IndexOf(null) throws now, so null handling stays as it is. Tests should cover an empty argument for a language skill (returns SI), for a default-type skill (returns m_ML), and for a script skill (unchanged), plus a non-empty substring match that still gives the +10.